The hexcaster's portal mouth, the flat black disc he steps out of, faces the wrong way: its front points away from where he emerges, towards his back rather than the camera in front of him. It should face the way he steps out, and a test should hold it there.

Both portal components build the black mouth with a `Disc(rx, ry)` helper. It makes a triangle fan on the XY plane, and each triangle runs centre, next, current. Taking the cross product of the two edges from the centre, that order gives a normal along -Z in the portal's local space. One comment even claims the front face points along +Z, which the order does not deliver. The cheapest fix is to swap the last two indices to centre, current, next. Flipping the portal transform would also move the rim and the particle emitters that share rx and ry, and a double-sided material would hide the fault without fixing it. The closing triangle uses the same modulo, so every triangle in the fan keeps one winding.

Each `Disc` call creates a new Mesh that is only assigned as a sharedMesh. Destroying the portal probably does not free it, so I will keep a reference and destroy it wherever the portal is destroyed. For the test, I will find "HexPortal" and its "Void" child, take the first triangle's edge cross product, transform it to world space, and require a positive dot product with `portal.forward`.